When an employee's payslip holds a PAWW deduction (line code 221) withheld from net wages, the journal's standard template does not book it to an account of its own. The wanted outcome is that the template books the PAWW amount to its own payable account, separate from the net wages to be paid. The journal should still balance and raise no prompts, so the bookkeeping shows what is owed to the fund.

The fixture employer runs on the general template (ALGEMEEN.BRA copied in as wg.dat), with MASGRT.FIX, MASGRT2.FIX and MASLK.FIX as its lookup tables. Its journal for period 1 books net wages to 1600 and payroll tax to 1610. The PAWW amount on code 221 is withheld from net pay, but the template probably has no mapping for it. So it either stays inside the net wages figure or is left unbooked, and the journal no longer matches what is actually paid. I want the template to pick up code 221 and post it to a separate payable account. I'll use 1620, next to the other payables, rather than special-casing PAWW in the journal code. Keeping it in the template data means employers who use their own templates are not affected. I still need to check how the journal code resolves code 221 against the template and the lookup files, and whether its sign handling fits a negative amount.

The test inserts a 221 line of -3 just before line 401 in SL0001.dat and builds the journal through MetAntwoorden, asserting that Gezien is empty so no dialog appears. It then pins rows three to six of the table. Net wages must drop by exactly the PAWW amount to -2.497,00. Loonheffing must stay at -500,00. A new 1620 row must show -3,00, and the total must stay at 0,00.